In ExplodeIntoTiny, the split logic assigns every spawned copy to a local `go` that nothing ever reads. The compiler and IDE flag this as a pointless assignment, and it adds noise to an already repetitive block. Similar leftovers exist elsewhere in the scripts, such as unused locals, a redundant cast and a dead initial value. The cleanup should quiet the warnings and make intent clearer, with gameplay behaving exactly as before.

When the player comes within `sightRange`, the current code spawns eight copies of `prefab` around the object. Four sit on the forward and right axes at `offset`, and four sit on the diagonals. Then it destroys itself. Each `Instantiate` result is written into `go`, and the next call overwrites it straight away. Nothing ever reads `go`, so every assignment is dead. The fix is to call `Instantiate` on its own and drop the variable. I could keep one `go` and set up each spawned piece through it, but there is no such setup today, so keeping the variable would only suggest a use that doesn't exist. I'm leaving the positions, the rotations, the distance check and the `Destroy(gameObject)` call exactly as they are, so the split still happens once and yields eight pieces.

The same tidy-up applies to a few sibling scripts. CrumbleWallParent computes `kids` and never uses it. HandleFlags casts the result of `GetComponent<Rigidbody>()` to the type it already is. FollowPlayer's `MoveToTarget` computes `distCovered` and `journeyFraction` up front, and those need a look before I drop them so I don't leave a later reference behind. PlayerMotor sets `moveDirection` to zero and then overwrites it immediately. None of these should change runtime behaviour. A test or manual check should confirm that approaching the object still produces eight copies at the same spots and removes the original.